The routine that builds the formation task items for a drone keeps its 1-based item counter in a variable called taskItemCount. That name sits next to total, which really is an item count, so the counter reads as a second count when it is actually the sequence number of the item being written. The sibling formation senders call this same counter currentIndex. This one should use that name too, so the paths can be read and compared side by side. Behaviour must not change: the same items, numbering, totals and sums.

Right now the method sets total to taskCommands.Length plus devCommands.Length and starts a counter, taskItemCount, at 1. It post-increments that counter for every item it passes into GetMissionTaskItemCmd, GetMissionNewTaskItemCmd, GetMissionIntDevTaskItemCmd and GetMissionIntDevNewTaskItemCmd, and that includes the RGB gradient item stamped with startTimeSpan. In each of those calls the counter is the index argument, right after total. Calling it taskItemCount makes it look like a count of task items, which is total's job. The other formation builders use currentIndex or dataPackIndex for this role, and totalItemCount or taskItemCount for the total. The name here clashes with both conventions and is easy to misread as the total.

The fix is to rename the local and leave everything else alone. I am keeping total as it is. This is not the place to rework the unused-looking sum or the new-format RGB trimming branch; doing that would turn a readability edit into a behavioural one. The comment above the declaration names the counter, so it has to change to currentIndex as well, or it will point at a name that no longer exists.

Every use has to move together: the declaration, the comment, and all five call sites across the task and dev branches. That covers the old and new formats and the IntDevData and RGBGradientData cases. Because each use is a plain post-increment inside an argument list, the order of evaluation stays the same. Nothing outside the method refers to this local, so no other code should be affected. The related files are tidying their checksum and loop variable names at the same time, but those are separate edits.

This should need no new test. Any existing test that checks the generated byte arrays should still pass unchanged. If I add one, it should build a small mix of task commands and dev commands and check that the items are numbered 1, 2, 3 and so on in order. It should also check that each item carries the same total and the same time stamps, with the RGB gradient item stamped at its start time. Running it under both values of useNewTaskItem would confirm the rename changed no output.